Two problems show up in folder status computation. When the document service gives no reply for a folder, the status calculation goes on with no data and can fail. Folder statuses are also written to the shared in-memory status cache from more than one place, and those writes can run at the same time. A folder with no service reply should keep its waiting status and be asked again on the next pass. Cache updates should never collide.

Today the folder status routine builds `filesList` straight from `documentsInfo` with a `Where` call. If the service call gives back null, that LINQ call throws and the status is never set. What I want is to return `folderStatus` as it is, which at this point is still the waiting value. The comment I'm adding says that value is not cached, so the next pass asks again. I should check that nothing earlier in the method writes the cache before this return. I also don't want to treat null as an empty folder. The existing rule gives an empty folder status 2, so an outage would look like a finished folder and get cached as one.

The second problem is the cache writer. It checks `ContainsKey` on `FolderStatusCache` and then either assigns or calls `Add`. With no lock, two threads can both see the key as missing, and the second `Add` throws on a duplicate key. The dictionary can also be corrupted. The fix is to wrap the whole check-and-write in `lock (Object)`. The view-model writer that touches the same static `FolderStatusCache` gets the same wrap with its own `lockObject`. I'd prefer a single shared lock for both writers, and that still needs a look. A concurrent dictionary would also work, but it would change the cache's type for every reader. The `UpdateAsync`/`AddAsync` disk writes stay un-awaited inside the lock, since their own semaphore keeps them in order.

Tests should check three things. A null service reply returns the waiting status and leaves no cache entry. An empty list still gives 2. Many parallel writes of the same path end with exactly one entry and no exception.